The shared device entities have moved to a new vocabulary. Device features and device type categories now carry different names, and the old ones are gone, for example the dimming feature and the code-switched and self-learning categories. This invocation helper still uses the old names and no longer builds. It must also reach the business instances without ambiguity. The wanted outcome is that the helper compiles against the renamed entities and keeps its current decisions: pre-actions, skipped retries for the code-switched turn-on action, and the send count for native-receivable and dimmable devices.

Right now the helper decides three things for a device action. The first is whether pre-actions are needed, in NeedsPreActions. The second is whether retries are skipped for the turn-on action with ID 2 on code-switched or self-learning devices. The third is how many times to send when the device is native-receivable or dimmable. Each decision keys on DeviceFeature.NativeReceivable, DeviceFeature.DimmingSupported and several DeviceTypeCategory values. A lightweight DeviceType is resolved through BusinessInstances.DeviceType.GetDeviceTypeById before its category is read.

The entities changed underneath this code. DimmingSupported is now DimPercent. Codeswitched is now CodeSwitch, and SelfLearning becomes SelfLearningRelay in the turn-on retry check. The Native and Telldus categories no longer exist on their own. My reading is that both are now covered by Dynamic, so the pre-action exclusion shrinks from three categories to Dynamic and CodeSwitch. I should confirm in the enum that nothing else that used to be Native or Telldus now falls outside Dynamic. If something does, devices of that kind would suddenly get pre-actions. The short name BusinessInstances also needs attention. The engine code next to this helper now spells it WelreRel.Server.BusinessAccess.BusinessInstances in full, so something in the Invocation namespaces probably shadows it now. I will fully qualify every call here in the same way. That is clearer than an alias and matches the neighbouring engine code.

I am not going to add an old-to-new mapping layer or keep the old enum names as obsolete aliases. The other callers, such as the event monitoring code and the new platform-store base class, already use the new names directly. One vocabulary is easier to follow than two. The rename has to be applied consistently in all three places that test for the dimming feature. Otherwise the retry decision, NeedsPreActions and the send-count calculation would disagree for dimmable devices.

There are edge cases to keep in mind. A device can have both NativeReceivable and DimPercent, and that should behave exactly as it did with the old names. The lightweight-type resolution has to run before any category comparison, which the current structure already does in each place. The action ID constant 2 stays as it is. Other files in the business layer have already had the same treatment, including the engines' category checks for dimming and switching and the event-handling condition types. I will check them one by one rather than assume they are done.

Tests should pin down four things. NeedsPreActions returns false for Dynamic and CodeSwitch types. It returns true for a native-receivable or DimPercent device of another category when the action ID is 2. The turn-on action on CodeSwitch and SelfLearningRelay types returns the entries with stateLockSet false and no extra retries. The send count for action 2 on DimPercent devices matches what dimmable devices got before.